The upload endpoint writes any file type it receives to disk. That includes server-side page, handler and configuration types such as .aspx, .ashx, .config, .php and .jsp. These files should be turned away with the endpoint's usual error response instead of being saved, and a name that only adds trailing dots after such an extension should be refused too.

Separately, the thumbnail and resize routines that load an image from a buffered stream fail on valid images. Those operations should work.

In the upload branch, after the earlier checks, the code currently falls through to `file.SaveAs(path)` for anything not caught before it. I want one more `else if` ahead of the save that tests the target `path` against a list of server-executed or server-interpreted extensions. On a match it responds the way the neighbouring branches do: it fills `code` with an error code ("564"), the translated message "path is not valid" and `fileName` as data, then calls `ResponseWrite`. I'm putting the test in a private helper next to the existing image-extension regex helper, so both live in the same region and follow the same case-insensitive `Regex` pattern.

For the pattern I anchor at the end but allow any number of trailing dots after the extension, because Windows drops trailing dots from file names. I check `path` rather than the bare name so the test sees exactly what would be written. A test should cover mixed-case extensions, names with trailing dots, and ordinary images, which must still save.

The image helpers copy the input into a `MemoryStream` in a read loop and then call `Image.FromStream(ms)`. After the writes, the stream position sits at the end, so decoding probably starts with nothing left to read and throws. Resetting `ms.Position = 0` before each of the three `FromStream` calls fixes that. A test should load a real image through each helper and check that it decodes.